When cancelling a reservation request or an active reservation fails, the app gives no feedback: the error is swallowed and the user is still told "annullata", as if it had worked. The same kind of failure while refreshing the reservation lists can probably crash the page. The user should be told when a cancellation fails and should be brought back to the reservations summary. A refresh error should not bring down the page.

Both cancel handlers in this controller wrap the cancel call in a try with an empty catch. Execution then falls through to the success alert ("Richiesta di prenotazione annullata" or "Prenotazione annullata") and to UpdateData(). So a failed cancel is reported as a success. UpdateData is async void, and it awaits Task.Run and then assigns the ItemsSource of prenotazioniAttiveListView and richiestePrenotazioneListView. An exception there has no caller to catch it, so it probably takes the app down.

In each catch I show an alert under the same Resources.Lang.UndoReservation title, with a failure message ("Impossibile annullare la richiesta di prenotazione" or "Impossibile annullare la prenotazione"). Then I call ToRiepilogoPrenotazioni() and return early, so the success alert and UpdateData are skipped. Navigating back seems better than retrying in place, because the local state may be stale after the failure. The messages are hardcoded Italian like the existing ones. Moving them into Resources.Lang would be cleaner, but that can come separately. For UpdateData, I wrap its whole body in a try/catch that swallows the exception, because an async void method cannot pass the error to anyone.

A test should force the cancel call to throw and check three things: the failure alert appears, the controller navigates to the summary, and neither the success alert nor a refresh happens.